Many methods in the geometry figure classes end by assigning the result to a throwaway local (retVal and similar) and then returning that local on the next line. This makes the simple getters, stubs, comparators and clone/ToString overrides about twice as long as they need to be. It also hides what each method actually returns. We want these methods to return their expression directly, with behaviour kept exactly as it is. The aim is to make the base figure class, and the related composite and mesh classes, easier to read and review.

Across this figure base class there is a repeated two-line ending: a local such as retVal, isOrdered or a typed temporary is declared, initialised from an expression, and returned on the next line. It appears in the inner comparator classes' execute bodies, in their MemberwiseClone and ToString overrides, in the default stubs that return null, false, true, 0 or a new Array, and in getters that first call checkSolidMeshData or updatePolygonProperties and then hand back a field or a freshly wrapped FloatArray/IntArray. None of these locals is read again or changed between declaration and return. They only add lines.

The plan is to fold each such pair into a single return of the same expression. Since the local is assigned exactly once and used exactly once, right after, evaluation order and side effects stay the same. That covers getSolidVertexData still calling checkSolidMeshData before it constructs the FloatArray, getArea still calling updatePolygonProperties before it reads area, and getExtents still filling meshExtents lazily before it returns the field. I keep the existing comments, such as the descending-distance note on the comparator and the vertex-count note in isPolygon, because they describe the returned expression rather than the temporary.

The one thing to watch is typing. Several temporaries were declared with a type different from the expression's own type. In clipByFigureAndTransformSet a CompositeFigureUV was stored in a FigureUV local. In getOffset an offset polygon is stored in FigureUV. A new Array is stored in a Sequence. Returning the expression directly relies on the implicit conversion to the method's declared return type, which is the same conversion the assignment did, so the result is identical. In the comparator that turns its int retVal into a bool, I only collapse the final isOrdered step; the branches that set retVal to 1 or other values stay as they are. I also leave alone methods where retVal is built up over several statements, such as getIntersections, getSelfIntersections, isClosed and isPointInFigure, because there the local does real work.

I considered stopping at a trivial-getter pass, or going further by turning these into expression-bodied members. The first would leave the pattern half applied. The second would change the style of the file and touch attribute placement on methods like MemberwiseClone that carry JavaFlags and JavaThrownExceptions annotations. A plain return statement is the smallest change that removes the noise and leaves signatures and attributes untouched.

The same pattern shows up in sibling classes. In CompositeFigureUV, getEnd, getStart, removePoint, the GreaterFigureExtent comparator and the non-zero-winding point collection methods use _r__value or nonZeroWindingPoints. In the mesh and grid classes, getFaceData, getVertexCount, hasMeshHandle, findClosestGridPoint and others use named temporaries. So that the codebase stays consistent, those get the same treatment. There are probably other figure subclasses with the same habit that still need a look.

This is meant to be a pure refactor, so existing tests should pass unchanged and no new behaviour needs testing. If coverage is thin, the cheapest things to pin down are the ones where a slip would matter most. These are that getSolidVertexCount and getSolidNormalCount still equal the array length divided by 3, and that getExtents returns the cached instance on repeat calls. The distance comparator should still order points in descending distance from the root. Finally, clipByFigureAndTransformSet should return this for an empty clip set.